When a cash purchase response comes back, the client works out the VIP grade from the new VIP points and just writes that grade into the player locally. The server is never told of the grade-up, and the player gets no grade-up screen. A purchase whose points reach a higher grade should ask the server for that grade and show the VIP grade screen, the same way the VIP system already does after its test points.

Right now the cash-buy response handler sets the cash totals and VIPPoint from the response. It then calls DnVipSystem.GetVipGrade on the points and assigns the result straight to kPlayer.VIPGrade. The client and server can disagree as a result, and nothing visible happens on a grade-up. The comment says VipSystemTask already handles this after test points: it sends System/VIP_GRADE_UP and sets the grade from the reply. So I am reusing that path and not keeping a local write. Setting the grade locally as well would just duplicate what the reply does, and it could show a grade the server refuses.

The condition is nGrade > kPlayer.VIPGrade. The request goes out only when the points reach a higher grade. An equal or lower computed grade does nothing and leaves the current grade alone, which also prevents accidental downgrades. For display I open UIList.VIPGradeUI, cast it to VIPGradeUI, and pass DnVipSystem.GetVipResource(nGrade), with a guard in case the UI fails to open.

A test should check three things. Crossing a threshold sends exactly one VIP_GRADE_UP and opens the screen. Staying within the current grade sends nothing. VIPGrade changes only through the VipSystemTask reply.